Race abilities such as the Tauren War Stomp and the Niflborn frost powers should scale with each player's own boss victories for that race. Today there is no way to read that personal tier, or to credit a nearby boss kill to the local player immediately.

The boss credit system already holds a Bosses table with tokens, a HasProgress check that accepts a primary key and a private venture key from GetVentureKey, and GrantLocalCredit, which the credit RPC uses. Race code can't reach any of this in a form it can use. It needs a per-race tier where "LNE_<prefix>_<boss>" keys count, plus a direct local credit call. I'll build a mask by setting LNE_RaceProgression.MaskBit(i + 1) for each credited boss, then pass it to TierFromMask. That way the configured progress mode (count, in order, highest) is applied in one place and is not duplicated here.

CreditLocal should look the boss up with FindBoss and ignore null or unknown bosses. Callers such as the Tauren stomp system check IsBoss and the race themselves. A test should confirm that crediting bosses 1 and 3 gives the tier the mode expects, and that a null boss does nothing.